Every click of the MediaPlayer button starts a new playback of the lecture audio. Earlier playbacks keep running, so repeated clicks pile up overlapping copies of the same sound. Only one playback should play at a time, with each click replacing the one before.

Today buttonMediaplayer_Click stops and closes mediaElementVideo and hides it. It then creates a local System.Windows.Media.MediaPlayer, opens luento1.mp3 and goes on to build a VideoDrawing around it. The local goes out of scope when the handler returns, but the player it referred to keeps running, and nothing ever closes it. A second click therefore starts another player next to the first, and the audio overlaps. The handler has no way to reach the earlier instance, because no reference to it survives.

I'll keep the player in a field instead of a local. After hiding mediaElementVideo I close the previous player when the field is not null, then create and open the new one. Reusing one instance with a new Open call would also work, but closing and recreating keeps the rest of the drawing setup unchanged. The field keeps the name MediaPlayer so the later uses in the method still resolve. A test should click twice and check that only the newest player is open and producing sound.